On a monitor with display scaling above 100%, the maximized window comes out the wrong size, because the monitor's working area in pixels is used as the window size. The lookup that finds which monitor holds the window's centre can also pick the wrong screen. Sizing and monitor detection should be right at any scaling.

When the window maximizes, the code sets Height and Width straight from screen.WorkingArea, which System.Windows.Forms reports in physical pixels. A WPF window's Height, Width, Left and Top are device-independent units, though. At 100% scaling the two match. At any higher scaling the window ends up larger than the monitor. The centre-point lookup has the opposite fault: it builds a System.Drawing.Point from Left + Width / 2 and Top + Height / 2 in DIPs and tests it against screen bounds in pixels. On a scaled display the point lands short of the right monitor's area.

I'll read the ratio from PresentationSource.FromVisual(this).CompositionTarget.TransformToDevice. When sizing, I divide the working-area height by M22 and the width by M11. For the lookup, I multiply the centre point by the same factors. FromVisual returns null before the window has a source, so I still need to check that both code paths only run after the window is shown. Per-monitor scaling differences are probably not handled, since the matrix reflects the window's current source. A test at 150% scaling should check that the maximized size fills only the working area, and that the centre point picks the monitor the window is on.